The centering code for the app-switch animation reads ActualWidth and ActualHeight into variables named for the screen. These values are the window's size, so the names mislead anyone reading or changing the positioning math. The code should say plainly what it measures. Behaviour must not change.

In the block that places AppSwitchEffect, the code stores ActualWidth and ActualHeight in screenWidth and screenHeight. It then subtracts the effect's Width and Height and halves the result to get centerX and centerY. ActualWidth and ActualHeight belong to the element this code runs in, which is probably the window, not the display. So "screen" is the wrong word. Someone could later plug in real screen metrics, thinking that is what was meant, and push the effect off-center. I rename the two locals to windowWidth and windowHeight and update the two lines that compute the center.

This is a rename only. The arithmetic and the sources of the values stay the same, so the effect ends up in exactly the same position. The nearby comment still calls this an absolute screen center, and I should check whether it needs rewording too. I also need to check that nothing else in the method still refers to the old names. A test, if one exists, only needs to confirm that the effect stays centered in the window.